The Compare methods across the VR160 settings classes name their parameter after the type with odd casing, for example mEMORY_CH and bANK_CH. These names are hard to read and go against normal C# camelCase. They should get plain camelCase names, and comparison behaviour must stay exactly as it is.

In MEMORY_CH, Compare takes a parameter named mEMORY_CH. It returns true as soon as one of Memory_Ch, ScanSkip_Ch or Pms_Ch differs, using the private static Compare overload on VFOMEMORYCH_FORMAT arrays, and the || chain stops at the first difference. The only problem is the name: it copies the type name with the first letter lowered. The same pattern shows up in NAME_AN, VFO, BANK, BEEP, MEMORY_AN, CHMEMORY_DIR and the other classes, so I rename the parameter in all of them together and keep one convention.

I use memoryCh here, which matches memoryAn and memoryChDir elsewhere. The order of the three array comparisons and the short-circuiting stay as they are. This is a pure rename of a parameter on an internal method, so the public surface is unaffected. C# permits named arguments, though, so I still need to check that no caller passes mEMORY_CH: by name. Existing comparison tests should pass unchanged. Any new test only needs to confirm that a difference in each of the three arrays still makes Compare return true.